Loading the same connection profile twice into the repository info control lists its repository twice in the dropdown. Clearing the profile still leaves the old password behind, so it can be written back out. Connection errors are also sorted wrongly: a Win32 failure should count as "cannot connect" only for its one specific code.

When LoadFromProfile gets a null profile, it empties tbUser and tbPassword and resets hasPasswordBeenModified. It never clears the userPassword field, so a later SetConnectionProfile probably still returns the old password. The test should pin this down: load null, save into a target, and expect an empty password. The non-null path always calls cbRepository.Items.Add, so each reload adds another copy of the repository. I'll add it only when Items does not already contain it. Clearing the whole list instead would lose other entries the combo may hold. The test should load a "Demo" profile and assert that "Demo" appears exactly once.

In the error handler, the comment says only one specific code means the server is unreachable, and other Win32 errors should show as login failures. The check reads ex.ErrorCode. If ex is a Win32Exception, that is probably the wrapper's HRESULT, not the Win32 code, so the branch may fire far more often than intended. I'll compare NativeErrorCode against the same constant instead. The test does not cover this branch.